Favourites should belong to the signed-in account. After one user adds someone to favourites, another account on the same device should see only its own favourites, and switching back should show the first user's list again. Today nothing checks that the list does not carry over between accounts.

The test signs in as Андрей, adds user 1010 to favourites and waits for 1010 to appear in OpenFavourites. It then selects that entry straight away. It never checks what another account sees. Lists in this app can keep stale state: the active-search list used to start from its old items and add the new ones, so I want a test that would catch favourites carrying over the same way. I don't yet know whether favourites actually leak after TestApp.SignIn. That still needs a look in the favourites view model and in how the page is rebuilt.

I sign in as Тимур and open favourites. I wait until his own favourite, 1001, is present before asserting that 1010 is absent. Without that wait, the absence check could pass on a list that has not loaded or is empty. Then I sign back in as Андрей and reopen favourites with a fresh page rather than reusing the old instance. I wait for 1010 again before selecting it, so the rest of the test, which opens PersonScreenPage2 and checks IsFavorite, runs against Андрей's own list.